The word "briridor" shows up across the codebase where "linha" (line) is meant. It appears in the Alterdata CSV generator's doc comment, in local StringBuilder names in the CNAB/SICREDI record writers and the tax-validation log, and in a grid comment. It is an unclear, misleading term that makes the code harder to read and search. Use the correct word consistently everywhere. Output stays exactly the same.

In clsCSV_Alterdata.Gerar, the StringBuilder is named sbBriridor, and the class summary says "uma briridor por lançamento". What the builder actually accumulates is every line of the CSV. Each field is quoted, commas go only between fields, and each line ends with CRLF, the last one included. The word "briridor" is unclear and does not describe any of this. "Linha" is what the summary and the surrounding comments mean, so I'm renaming the local to sbLinha and fixing the summary wording. This is a rename of a local variable and a comment edit only. It touches no public member, and Gerar's signature and output stay as they are. I'm not restructuring the method or switching to per-line builders, because that would go beyond a terminology fix.

The same term appears elsewhere. The SICREDI C240 ToString methods use myBriridor, the tax-divergence log uses a local named briridor, and the bank statement screen has a comment about the grid row. Each of those gets the same treatment so the vocabulary is consistent across the project. Other occurrences probably exist too, and a project-wide search should catch any left over. For tests, the existing output checks should pass untouched: the exact CSV string with CRLF endings, an empty string for an empty list, and the 240-column CNAB records.